The communication parser no longer builds against the current shared model. The message-role vocabulary has been consolidated, so the separate final-customer and broker-customer roles are now a single customer role. The line splitting also relies on a string-split option that the build target apparently lacks. Customer target-price detection and per-line splitting must keep working as before.

Split breaks the message into lines with RemoveEmptyEntries combined with TrimEntries. Together, those two options drop lines that are empty or contain only whitespace, and they trim the lines that remain. TrimEntries is probably not available on the framework we now target, which is also why the shared parser's reply-part split has to move away from it. I'll split with RemoveEmptyEntries alone, then trim each entry and filter out zero-length results. That gives the same line count as before. The count matters because splitting per line only happens when lines.Length is greater than 1 and the order has more than one item. A whitespace-only line must therefore not push a single-line message into the per-line path.

The target-price block currently runs for MessageRole.FinalCustomer or BrokerCustomer. Those two roles are now one, MessageRole.Customer, so the check only needs that value. The pattern I end up with repeats Customer on both sides of the "or", which is redundant and should be reduced to a single comparison. Other places that use the old role names, certainty names or status names are being renamed as well, and I still need to check them. Tests should cover three things: a multi-line message with blank or space-only lines splits into the right number of trimmed lines; a "target price USD 12" message from a customer yields a TargetPrice candidate; the same text from a supplier does not.